The Alpaca-to-ChatML and ChatGPT-to-text-lines conversions produce broken or incomplete output. A message containing an escaped quote (\") is cut off at that quote. The Alpaca "input" field is dropped entirely. A system text containing quotes or line breaks produces invalid JSON. Message text put into the XML output is not escaped, so "&" or "<" breaks the document. A quoted "from" marker comes out double-quoted. Collapsing blank lines leaves stray carriage returns. Saving can show "saved" while the file is still empty, and a failed save gives no message at all. All of these should produce correct output or a clear error.

The Alpaca reformer finds each record with three patterns: sExpression_Message_Role1, Role2 and Role3. Each captures the value as an opening quote followed by [^\"]*. That stops at the first quote character, including an escaped \" inside the JSON string, so "Translate \"hi\"" is truncated. The same pattern shape is used for gcontenttext in the ChatGPT reader (sExpression_Message_Role7). I want the value part to accept either a backslash followed by any character, or any character that is neither a quote nor a backslash, repeated. That lets escaped quotes and escaped backslashes pass and still ends at the real closing quote. The captured text stays JSON-escaped, which is what the ChatML output needs, because it is pasted back into a JSON string. I am leaving the role, date and timestamp patterns alone; those values should never carry escapes.

The input group is already matched but never used, so an Alpaca record's input simply disappears. The natural place for it is the user message after the instruction. Each group value starts with the opening quote, and the code closes the string itself. So I append the input as a literal JSON "\n\n" followed by the input value minus its leading quote. An empty input captures just the quote, so a length check of more than one skips it and no separator is added.

The system text is typed by the user and concatenated raw into JSON, both in the output and in the tooltip example built by ToolTip_SetOn_TextBox_Marker_Of_Messages_ShareGPT. I will add one small helper that trims the text and escapes it for JSON. It escapes backslashes first, then quotes, then normalises CRLF to LF and turns LF into \n. I will call it in both places so they stay identical. The emptiness test can keep looking at the raw trimmed text. The "from" marker handler already strips quotes, colons and commas, but only single quotes. Someone who types "from" with double quotes gets doubled quotes, so double quotes get stripped too.

In the XML branch the content goes straight into a v="..." attribute. I will wrap it in System.Security.SecurityElement.Escape so that &, <, > and quotes become entities. The JSON backslashes remain as they are, which is acceptable because the text is still the message as stored. In the replace routine, "\n\n" is currently replaced with "\r\n". For a run of three newlines the loop keeps finding "\n\n" and leaves carriage returns behind. Replacing with "\n" collapses runs cleanly, and the following CRLF loop still handles Windows line breaks.

Both save handlers write through a StreamWriter and show the success box before the finally block closes the writer. The file may still be empty while the box says it was saved. A Flush before the box fixes that without restructuring the code. Their catch blocks just return, so writing into a path whose parent is a file fails silently. I will show an error box with caption "Saving" and text beginning "Could NOT save the dataset/text.", followed by the exception.

Tests should cover several cases. An Alpaca record with escaped quotes, a non-empty input, and a system text containing quotes and CRLF should produce exact JSON. A quoted "from" marker should come out singly quoted. Content with &, < and escaped quotes should come back intact through XDocument.Parse. Three newlines should survive the plain replace and collapse only when the newline option is ticked. For both saves, the file should already be on disk when the box appears. Saving under a file-as-folder path should produce the error text. The tests need a helper that only waits for the box, which can be split out of the answering helper.